The test scene builders need to cover two cases they cannot handle today. First, a traffic light that guards only one rail section should be possible. Right now the light builder always expects two sections and fails when the second one is missing. Second, the editor's scene should be more faithful to the real one. Its camera should sit much higher. The rail prefab should be on the pieces' layer. A plain decoration should sit over the point where pieces get added, so tests can show that editor picking ignores it.

Today TrafficLight always builds two "Railway_tramo" holders, one from tramo1's position and one from tramo2's position, and reparents each rail under its holder. Passing null as the second section therefore dereferences null as soon as it reads tramo2.transform. The level test I want builds a light with Rail(15, 0, 0, 0) and null. It taps the light and checks that the train stops and then moves on again. So the builder must accept a missing second section. The simplest route is to create the s.tramo2 holder and do the reparenting only when tramo2 is not null, and otherwise leave s.tramo2 unset. The first section stays required. Semaforo itself probably has to tolerate a null tramo2 when it toggles the sections, and that still needs a look. I could have added a separate one-section overload, but the existing signature, with callers passing null as the second argument, matches how callers already pass rails, and the comment can say "or one".

EditorScene currently puts the camera at height 60. The rail prefab sits on the default layer, and nothing else is near the origin. A real editor probably raycasts only against the pieces' layer, and a scene with nothing on other layers cannot show that. I am moving the camera to 600 and putting the rail on layer 9. I am also adding a "tree" box of size 4 at (0, 5, 0), left on the default layer, over the point where pieces are added. A pick that used every layer would hit the tree instead of the ground or a piece.

Tests should pin down two things. The one-section light must stop and release the train and play the idle and idle0 animations with no exceptions. Editor placement at the origin must still work with the tree above it.